When the target-side cut of blocking layers reports an error, the procedure still applies the cut modifications and returns success. A failed cut should stop the procedure before anything is applied and report its error to the caller, so partial or bad geometry changes never land silently.

Right now the method awaits CutBlockingLayers for the target product and throws away what it returns. It then calls cutOperator.ApplyModification and returns null. The comment above the call even says the error is not checked. So a CalculationError from the target-side cut disappears, the operator applies whatever it has queued, and the caller sees success. Just above, the method already returns a CalculationError when it can't get the product for the cut. Returning the cut's error fits that same pattern, which is better than logging it and carrying on.

The fix is to keep the result and return it when it is non-null, before ApplyModification runs. That leaves the queued modifications unapplied. The comment needs updating to match. A test should make CutBlockingLayers report an error, then check that the method returns that same error and that ApplyModification is never called. A second test should confirm the success path still applies the modifications and returns null.